The wheel control script syncs wheel rates through oddly named members, NetworkwheelLeftRate, NetworkwheelRightRate and CallCmdSync_Wheel_Rate, instead of the ID control script's ordinary synced fields and command. The multiplayer tank scene's tests expect the local tank's wheelLeftRate and wheelRightRate to follow the keys, so wheel sync has to go through those plain members.

Right now the server writes idScript.NetworkwheelLeftRate and idScript.NetworkwheelRightRate. A client calls idScript.CallCmdSync_Wheel_Rate, but only when either rate has moved more than thresholdRate from what it last sent. It is unclear why the members carry those prefixed names. The tests read tank.wheelLeftRate and tank.wheelRightRate directly and expect (-1, 1) after pressing W. So the server should set wheelLeftRate and wheelRightRate itself, and the client should call CmdSync_Wheel_Rate. I'm keeping the threshold check and the previous-rate bookkeeping as they are.

The turret script has the same pattern with NetworkturretAng and CallCmdSync_Turret_Rotation, so I'm switching it to turretAng and CmdSync_Turret_Rotation too. Its working angles (currentAngles and the others) move into fields. The ID control script still needs a look to make sure it exposes wheelLeftRate, wheelRightRate and the Cmd methods under these names. A test should pin down that the hosted local tank's synced rates are (-1, 1) after W.